Text results typed in the document inclusion form lose their formatting. The saved file carries the plain text, so bold, italic and underline vanish. Where the HTML is built, styling lands one character late, closing tags are missing, and characters such as <, & and > break the markup. A signature can be requested with no name or alignment and still be saved. The preview leaves stray temp files behind. Clicking a style button over mixed fonts throws an error. The wait cursor stays on after some warnings. All of this needs fixing so saved laudos match what the user typed.

The text result is assembled in the "RE" path of MontaArquivo, and that call passes txtArq.Text, which is the raw RichTextBox text. All the formatting work done by the RTF-to-HTML routine never reaches the file. The call should pass _strConteudo instead. That field probably holds the converted markup, but I still need to confirm it is filled before this call runs on every path that reaches it.

The conversion routine has its own bugs. In the loop it calls Box.Select(a - 1, 1), yet it appends Box.Text.Substring(a, 1). So the attributes it compares always belong to the previous character, and a bolded word opens its tag one letter late. Selecting at a lines the attributes up with the character being appended. At the end, the "complete the formatting" block does StrRet = StrRet ?? "", which does nothing. A bold or italic run that reaches the end of the text is never closed, and underline is not handled there at all. It should append </b>, </i> and </u> according to the flags still set. Every character is also copied raw, so a result like "<5 & >2" produces broken HTML. I will escape &, < and > on both the first character and the characters in the loop. The & has to be replaced first, or the later entities would be escaped twice.

For the signature, chkAss can be checked with txtNomeAss empty or no alignment radio chosen, and the document still goes out. The right place to stop this is the validation routine that returns a bool, checked only when chkAss is enabled and checked. It should warn, focus the name field where that makes sense, reset the cursor and return false. Each condition gets its own message, so a test can assert the exact text "Você deve escolher o alinhamento da assinatura.".

The remaining problems are smaller. Some early returns and catch blocks show a MessageBox but never set Cursor back to Cursors.Default, so the wait cursor sticks. I will reset it in the PDF-missing return, in the new validation returns, and in both catch blocks. VisualizaDoc uses GetTempFileName() + ".htm", and that creates a zero-byte .tmp that is never deleted. Combining GetTempPath with GetRandomFileName plus ".htm" gives the browser its extension without the extra file. When the selection spans mixed fonts, SelectionFont returns null, so the bold, italic and underline handlers throw. Each of them should simply return in that case. In the médico branch of cmbTipoUsuario, HabilitaOperadora(false) runs after the password field is disabled. It probably touches those same controls, so I will move it first so the disabling of txtSenha and lblSenha takes effect last.

I considered escaping the whole text once before the loop. That would shift the character indices the loop uses to select in the RichTextBox, so escaping each character as it is appended is the correct approach. One edge case is an empty text box: Substring(0, 1) would throw there, so that path still needs a check that an earlier guard handles it.

Tests should pin down several things. Selecting "forte" in "Um forte dia" and clicking bold must yield "Um <b>forte</b> dia" in the saved XML. With chkAss checked, "dr" as the name and rdoCentro selected, the centered signature div must appear. Text containing <, & and > must come out as &lt;, &amp; and &gt;. An image result with a signature but no alignment must show only the alignment warning and leave both the queue and the image folder empty.